Several statements in the GameServer code end in a doubled semicolon (";;"). This happens in return statements in one file and in a battle-index update call in another. It compiles but looks sloppy and trips style checks. The stray empty statements should be cleaned up with no change in behavior.

In this file, four return statements end with ";;". The first returns the remaining crate wait time, waitTime.Ticks minus ticksPassed. The other three return copies from GetCurrentSequenceName's sequence, GetSequenceDialogs and GetTilePositionsToFocus: two List<List<string>> copies of DialogDescriptions and a HashSet<int> copy of MatchBlockIndexesToFocus. The second semicolon in each is an empty statement after a return. It is unreachable and harmless, but it is noise, and some analyzers flag it. The same pattern appears after UpdateCurrentBattleIndex(1) in the encounter-skipping code in another file, so I fix that too.

The fix is only to drop the extra semicolon. I keep each expression and copy semantics exactly as they are and resist any broader reformatting, such as the mixed tabs and spaces nearby. That keeps the change trivially reviewable. A project-wide search for ";;" is worth doing, taking care not to touch for(;;) loops. No tests need to change, since behavior is the same. The existing build and tests just need to pass.